Gunner zombies currently start hunting the player the moment they are placed, no matter how many rows away the player is. Gunners should stay put until the player comes within a set number of rows, so distant zombies don't converge early and overwhelm the player.

Gunner today only supplies its own Create, which sets curClaim and returns the instance. All movement comes from Zombie, so a Gunner hunts exactly like a plain zombie from the start. The doc comment says as much: it hunts and loses its arms like any zombie. To gate the hunting, I override ChooseDirection. When the row gap between player.SliceIndex() and slice.Index() is larger than ActivationRange(), it returns Vector3.zero. Otherwise it falls through to base.ChooseDirection. I use Mathf.Abs so the range counts on both sides of the player. The check is strictly greater than, so a player exactly ActivationRange rows away already activates the Gunner.

I still need to confirm that Zombie treats a zero direction as "don't step" rather than as some fallback, and that ActivationRange and player are reachable from the subclass. Doing the check in the override keeps other zombies untouched and leaves arm loss alone. A test should place a Gunner just past the range and check it doesn't move, then put the player at exactly the range and check it resumes hunting.